When the library runs as a Modbus TCP slave, masters get no reply to their write requests (single register and multiple registers). The slave hands the values to the application but never answers, so masters time out or retry even though the write succeeded. The transaction number the slave reports does not match the one it echoes back. The multiple-register path can also read past its header into the data. The slave should acknowledge every write it accepts with the proper echo and the master's transaction number, so standard masters see the write as done.

In the slave branch, after `socket.Accept()` returns a connection, the code sets `nAnswerQ = 1`, although nothing has been received on the new socket yet. For function 6 it builds `mapWrite`, raises `ComDataRxEvent` with `nTransactionR`, and stops. The function 16 path does the same once it has the register values. Neither path sends anything back, so the master never gets its acknowledgement. `nTransactionR` is built with byte 0 as the high octet. The echo sends the transaction back low octet first, so the value must be read in that same order or the master sees a different number. The header receive for function 16 asks for the whole remaining buffer, so one `Receive` can take in the register data together with start, quantity and byte count.

My plan is to start the count at zero after `Accept`. I'll build the transaction number in the order the echo writes it. After each `ComDataRxEvent` for functions 6 and 16, I'll fill `ptabEchoForEcho` from `EchoWriteReg` with the slave address, function and transaction. For function 16, the header read is limited to 5 bytes. I'm reusing `EchoWriteReg` and the existing echo buffer rather than writing a reply inline in each case, so both functions share one reply format. The transaction check against `arTxBufferTCPIP` compares raw bytes one by one, so it does not depend on the octet order. It only runs when `arSlaveAddress` is null.

`Accept` blocks, so `EndCom` on a slave only returns once another master connects. Tests have to connect again during teardown to wake it. The slave tests should act as the master over a raw socket, opening one connection per request. They should check that a function 6 write raises the event and gets an echo carrying the same transaction bytes. They should do the same for function 16. The master-side tests should still read, write and report exception replies.